Three things in the form code misbehave. When more than 256 bytes wait on the serial port, for example a reply followed by trailing noise, the receive handler fails and the reply is lost. It should use the reply and drop the rest. Sorting the GSM number table fails when a cell holds no value. Such rows should sort as empty text. Finally, switching radioButton5 off sets VS2 to "1" but leaves the dependent option alone. It should force radioButton42, as switching it on already forces radioButton18 and radioButton24.

In the serial receive path, the handler waits 200 ms and then calls serialPort1.Read into the 256-byte text buffer, passing serialPort1.BytesToRead as the count. If more than the buffer's length has arrived, that count goes past the end of the array, so Read probably throws instead of reading. The reply at the start is then never handed on. I clamp the count with Math.Min against text.Length. DiscardInBuffer already follows the read, so anything past the 256 bytes is dropped and each event still delivers one reply. A test should press btNacistStav, write a valid state reply padded to well over 256 bytes, and check that lVstup1 shows 21,5°C.

In the GSM sort, the guard checks that the Cells[0] and Cells[1] objects are not null, but not their Value. Calling .ToString() on a null Value throws, which an empty or new row can probably trigger. Using System.Convert.ToString on the value turns null into empty text. The 200- and 15-character padding stays the same, so the key can still be split apart after sorting. I prefer this to widening the null check, which would set the row to "" and lose whatever the other column holds.

For radioButton5, the checked branch forces radioButton18 and radioButton24. The unchecked branch only stores VS2 "1" and leaves the dependent group in whatever state it was. I make it set radioButton42.Checked, matching the forcing in the other branch, and update the comment to say so. The konst004 and konst005 enabling stays as it is.